On a machine with a non-English culture such as hu-HU, reading income sums back from the database can fail or give wrong values. Per-source gross totals and the overall total should come back correct whatever culture the machine uses, because the stored values are American-formatted.

Right now both summary readers do `drIncome["grossSum"].ToString()` and then parse the result with `IncomeConstants.AmericanCultureInfo`. That only works when the column arrives as text. An aggregate like a sum probably comes back from the database as a double. `ToString()` on a double formats it in the current thread culture. Under hu-HU that gives a decimal comma, and the American parse then fails or misreads the value. The `"" != ToString()` guard on the total path keeps its job of skipping an empty result. It uses the current culture, but that is harmless for an emptiness check.

The fix is to turn the cell into text with `Convert.ToString(value, AmericanCultureInfo)` before parsing. A string passes through unchanged, and a number is written in the same culture the parse expects. I am choosing this over branching on the value's runtime type because one expression covers both cases.

The item constructor reading `gross` has the same issue and gets the same treatment. The SQLite round-trip test should run under hu-HU and restore the machine culture in `Dispose`. It would be worth adding a similar culture-pinned test for the summary sums.